Scripts sometimes run in the wrong frame. When a page contains iframes, evaluating a script or reading page content can hit a child frame instead of the page itself. The reason is that the browser reports its frames in no fixed order. Scraping results should always come from the top-level page, however the frames are ordered.

Today `MainFrame` takes `webBrowser1.GetFrameIdentifiers()[0]` and assumes the first identifier is the top frame. The browser does not promise any order for that list. On a page with iframes, the first entry can be a child frame, so `EvaluateScript` and anything else built on `MainFrame` quietly work against the wrong document.

My fix is to go through every identifier, get each frame, and pick the first one for which `window===top` evaluates to true. That check is asked of the frame itself, so I don't have to rely on how frames are numbered or named. I block on `.Result`, which matches how the property is already used synchronously. `First` throws if no frame answers true, for example while nothing has loaded yet. That is probably no worse than indexing into an empty list.

A test should load a page that has an iframe and confirm that scripts and extracted rows come from the top document.